In the rank results window, the code that works out the experience awarded after a match keeps the player's level growth multiplier in a local variable with a generic, meaningless name. Every win and loss formula multiplies by it, so anyone reading or tuning those rewards has to scroll back to find out what the factor is. The variable should have a name that says it is the level growth scale. Nothing else should change: every rank and result must award exactly the same experience and coins as before.

Right now the results logic fetches the current level through `playerLevelManager.GetCurrentPlayerLevel()` and stores its `GrowthScale` in a local called `param`. After that, the win branch and the loss branch each pick a formula by `rankLevel`. On a win, ranks 0, 1 and 2 scale a base of 50 plus two bonuses of 25, 10 or 5, and any other rank gets `50 * param`. On a loss, ranks 0, 1 and 2 start from -150 and scale only the two bonuses. The comment next to the rank 0 win formula already talks about "GrowthScale", but the code says `param`, so the comment and the expression use different words for the same value.

The real issue is readability. `param` sounds like a method argument or some loose tuning knob. Someone adjusting balance sees `50f * param + 25f * param + 25f * param` and cannot tell it is the per-level multiplier without scrolling up. Renaming the local to `growthScale` makes each formula read the way the comments describe it, and it matches the property it comes from.

I considered a larger cleanup. The repeated bonus terms could be folded into one factor, or the per-rank numbers could go into a table. I'm not doing that here. Rewriting the arithmetic changes float evaluation order, and the `(int)` truncation makes that risky: `(50f + 25f + 25f) * s` is not guaranteed to truncate to the same integer as the sum of three separate products for every scale. A pure rename has no effect on the numbers, so I keep every expression exactly as it is apart from the identifier. I also leave the misspelled `exeperience` alone, because renaming it could reach beyond this method and that is a separate change.

Edge cases are mostly about not breaking compilation or meaning. I need to confirm there is no field or property called `growthScale` on `RankWindow` or `BaseWindow` that the new local would shadow. I also need to check that every use of `param` in this method is renamed. That includes the rank branches past the last one I'm reading, since the loss branch probably has a fallback like the win branch does. A missed reference would just fail to compile. A `param` that is declared elsewhere and happens to still be in scope would silently pick up the wrong value, and that is the case worth checking. The fallback win case multiplies an int literal by the float, and that promotion behaves the same whatever the variable is called.

Other files are part of this work too. I should search them for similar generic names for the same multiplier so the naming stays consistent. I won't assume what they contain until I've looked. Nothing outside this method refers to a local, so no callers need to change.

A test should show that outputs are unchanged. For a win at rank 0 with a scale of 1.2, experience should be 120, as the comment states. For a loss at rank 0 with a scale of 1, it should be -100. I'd also check ranks 1 and 2 and the fallback rank on both sides, with `rewardCoin` staying at 200/170/160/100 on a win and 150/120/110 on a loss for the ranks covered.